The loops in the Examinations control walk wpItems.Children with a one-letter loop variable, `o`. The same pattern turns up in the Interrogatory control, in ActeLine's activation handler and in the ContentManager's Clear. In long methods like the one that builds the phrase text, a bare `o` repeated in many casts is hard to scan. It also reads like a zero. The loop variable should have a name that says it is a child element of the panel, used the same way in every one of these loops. Behaviour must not change in any way.

Right now CheckMultiSelect, the save path that fires Saved and then deactivates items, the lookup that finds the first active ChildPresenter while grdPhrase is visible, and the branch that joins active DisplayText values with newlines all iterate wpItems.Children as `object o`. Each body then tests `o is AlleVo.SecondaryControls.Interrogatory.ChildPresenter` and casts with `as` one to three times more. The logic is fine. The problem is only that `o` tells the reader nothing, and in the text-building loop it shows up four times within a few lines.

I'm renaming the loop variable to `child`, because it is a member of a Children collection in every case. I'm doing a rename only. I'm not switching to pattern matching (`is ChildPresenter cp`) or to `OfType<ChildPresenter>()`, even though the repeated casts invite it. Those would change the shape of the code and need more careful review, while a pure rename is trivially checked and compiles to the same thing. I also keep the fully qualified type name and the existing comment about the grid being forced visible before CheckMultiSelect runs. Only the identifier changes.

Edge cases are mostly about scope collisions. In each method I have to make sure no other local or parameter is already called `child`, or the compiler rejects the shadowing. In the phrase branch the loop appends to `s`, so there is no clash there. `active` in the lookup loop stays as it is, and the `break` and the count increment keep working the same way. Non-ChildPresenter children are still skipped by the `is` test.

For consistency I'll apply the same rename where this idiom appears elsewhere. In the Interrogatory btnSave_Click it collects active DisplayText values into a list joined with ", ". In ActeLine the loop iterates the parent Panel's Children and clears Active on sibling ActeLines before activating itself. In ContentManager's Clear it blanks every TextBox in grdTranslation. There may be other `foreach (object o ...)` loops in the project. A search is still needed, but I'd only touch those that iterate a Children collection, where `child` is accurate.

No new test is really warranted, since behaviour is identical. If anything, the existing checks should keep passing. The multi-select count should reflect the active ChildPresenters. Saving should clear Active on every item. The phrase text should list active items' DisplayText separated by newlines, in panel order. A successful build with no new warnings is the main confirmation.